The test host builds the garage window as a bare view, with no tabs, no items and no arrow buttons. Now that the garage itself is being implemented, scripted tests need to open a tab, tap a wheel or car, buy and equip it, and step the preview with the left and right arrows. Today there is nothing for them to tap. The host's garage needs the same structure the real UI has: six tabs of the right lengths with selectable items, plus the two arrows, so garage behaviour can be tested end to end.

Right now the scene setup fills GarageView for WindowName.GarageWin with a single Build.Fill call, the same as Exit, Setting and Sale. That is enough for a window that only has to show and hide. The garage window, though, reads gameView.content and gameView.itemsCollects, indexes carItems per tab, and hooks smallBt and bigBt per tab. Without that hierarchy, OpenTab and ChangeItem have nothing to act on, and test paths like "content1/carItems3" or "rightBt" resolve to nothing.

I'll move the garage into its own builder. It creates six ShopItemsCollect children named content0 to content5, each tagged with (CarItemType)t. The car-body tab gets 8 items and the other five get 10. Items in the Wheel, Vent and Or tabs get idx starting at 1, because those ids are 1-based (RGKCar_Setup indexes tyreData[wheelID - 1] and so on). The other tabs stay 0-based. Each item needs a UILabel on state[1] and a "Selectd" child, since the window shows prices and the selection mark there. I build and assign the content and itemsCollects arrays before calling Build.Fill. Fill probably only supplies whatever is still empty, so it has to run afterwards to avoid replacing my tabs. I still need to check that it leaves the arrays alone. The arrows go through the existing Buttons helper, and then I wire onClick to OnChangeLeft and OnChangeRight by name with EventDelegate, the way the real prefab would.

The tests should pin down a few things. Tapping content1/carItems(n-1) previews wheel id n, which relies on the 1-based offset. Buying takes the cost off the coins and is refused when coins run short, and equipping saves wheelID. The right arrow steps the car preview to 1, and two left taps wrap around to 7 across the 8 car items. Going back restores the equipped car.